In GraphicAnimated, the method that switches to a named animation keeps a redundant local copy of the animation alongside the currentAnimation field and mixes the two. This makes the code harder to follow. It should use one reference, with unchanged behaviour.

Today the method looks up animations[animation] and stores it in a local, current. It then assigns that to currentAnimation. After that it resets the timer through the field, takes the frame modulo current.NumOfFrames(), and returns current. Both names point to the same object, so the split is only noise. I'll assign the lookup straight to currentAnimation and use that field for the modulo and the return value. This matches the same cleanup of single-use locals in the sound manager, the camera followers, CamShake and TestParse.

Behaviour must stay the same. The start frame still wraps, so frame 5 with 3 frames gives index 2. An animation with no frames still throws on the modulo, as the comment says. The early return above this code is untouched. A test should check that the returned object is the same instance as currentAnimation, that completed is false, and that the wrapped index is correct.